When a user edits a batch number in the stock-check grid and no batch matches that good code and batch number, an exception is thrown and logged, and the row's amounts are never recomputed. An unmatched batch should simply leave the system quantities alone and still let the amount recalculation run.

Right now, when the batch cell changes, the handler reads the good code and the edited BatchNo and calls BLLBaseInfo.GetGoodBatchModel. It then writes StkQty into SysQty and RetailsStkQty into SysRetailQty. If no batch matches, batchModel is null and the property access throws. Control jumps to the catch, which logs the error, and the "重新计算金额" step after the block is skipped. So a mistyped or not-yet-existing batch number leaves the row's amounts stale, and the log fills with noise. Those are probably lookups users make often.

I'm adding a null check around the two assignments. An unmatched batch then keeps whatever SysQty and SysRetailQty already hold, and execution reaches the recalculation. I considered zeroing the quantities instead, but keeping the existing values avoids wiping data over a typo. A test should edit BatchNo to a nonexistent value and check three things: no exception is logged, the quantities are unchanged, and the amounts are recomputed.